The reward-box parser in RemoteOTA reads columns from the remote sheet using bare numeric indices: 0, 1 and 3. The reward-rarity loop next to it already uses the named BoxDataField positions. This makes the column layout hard to read and easy to break when the sheet changes. All column reads should use the named fields, with no change in behaviour.

The parser walks keySplit rows. It takes the box key from column 0 and the unlock time from column 1 of the first row of each group. It reads each row's frequency from column 3. The inner loop that collects reward counts already starts at (int)BoxDataField.RewardRarities and runs across the Rarity names. So this one method uses two ways to refer to columns. I will replace the literals with BoxDataField.BoxType, BoxDataField.UnlockTime and BoxDataField.Frequency. I am assuming those members map to 0, 1 and 3. The enum definition still needs a look to confirm that, or the parse will quietly read the wrong cells.

This is the same cleanup being done elsewhere: Map.UiElement.MainCurrency in GachaGame and Rarity.Common in DailyStore. The existing guard on short rows (Length < 2) and the grouping by matching key stay exactly as they are. A test should feed a small sample sheet with two groups and check the parsed unlockTime per group, the frequency per box and the reward queues. The results should be identical before and after.